The audiology test models use an old, inconsistent vocabulary for exchange data types. The ABR screening model tags its fields `I4`, while sibling models use `Integer`, `UInt`, `Short` and similar. These models also still import `QuareVel.Common` and the algorithm-management model namespace. I want the ABR screening model aligned with the width-explicit data type names (`Int32` and so on) and the reorganised namespaces, so it builds alongside the other test models.

The ABR screening model overrides `TestResult` and `TestTypeCode` only to attach `DataExchangeColumn` attributes. Both are tagged `DataExchangeDataType.I4`, under `UniqueFieldNumbers.AbrScreeningTestResult` and `UniqueFieldNumbers.RecordIdentifier`. The sibling models (ETF, ASSR, Tymp) are moving to width-explicit names: `Int32`, `Int16`, `UInt32`, `UInt16Array`, `UInt8Array`, `Float`. The cryptic `I4` is also going, so both attributes become `Int32`, which keeps the same 32-bit signed meaning. I leave field identifiers, getters and setters alone; the overrides stay pass-throughs to the base class.

The usings follow the same reorganisation as in the siblings. `QuareVel.Common` is replaced by `QuareVel`. The `AudiologyAlgorithmManagement.Model` import goes away, and `QuareVel.AudiologyTestManagement.Model.Enums` is added, probably because `AudiologyTestResultDetail` now lives there. Any other `I4` or old-namespace references elsewhere in the project still need a look. A test should check, by reflection, that both overrides report `Int32` with unchanged identifiers. It should also round-trip a record so the serialised width is confirmed to be unchanged.